In ItemHolder, the local variables carry meaningless names like num, so the code is harder to read than it needs to be. Rename them so they say what they hold, and inline any that are single-use. Behaviour must stay exactly the same. The nearby holder classes are getting the same cleanup.

GetTotalWorth adds up slot.qty times slot.item.GetPrice(mode) for every slot that has an item, and it keeps the running total in a local called num. The method that removes a whole stack stores GetCount(item) in another num, uses it once to call Remove with partialRemoveEnabled set to true, and then returns true. Neither name tells the reader anything. I am renaming the accumulator to totalWorth, which matches the name I am giving the same sum in EquipmentHolder. For the count I am passing GetCount(item) straight into Remove, because a temporary that is read once adds nothing.

Argument evaluation order does not change. GetCount still runs before Remove does, and the method still returns true even when no stack existed. This is a rename plus one inline, so nothing else in the file needs to change. The existing tests should still pass unchanged. If there is no coverage, a quick test of GetTotalWorth across several slots and of whole-stack removal returning true would lock the behaviour in.